The virtual data folder paths, such as "data/languages/", "data/other/", "data/sounds/" and "data/music/", are hard-coded as string literals in several places: the language setup utility and a number of XML parsers. Each location can drift from the others, and a typo or a future layout change means hunting down every copy. There should be one authoritative definition for these paths.

In this utility class, the language loading code passes the literal "data/languages/" in two places. The first is the call that resolves the fallback language from the loaded languages. The second is the construction of the new XmlLanguagesProvider when the language files are reloaded. The XML parsers for world maps, sounds and music likewise return their own literals from their DataFolder overrides. Nothing ties these strings together, so the same folder name is probably repeated elsewhere as well, and that still needs a look.

I'm gathering the paths as named constants in a helper under Assets.BelnoFen.Scripts.Helpers: LanguagesPath, OtherPath, SoundsPath and MusicPath. Every call site then refers to them by name. The helper lives in its own Helpers namespace, not inside the Xml or Utilities code, because both of those areas consume it. That means adding a using for the helper namespace to each of these files.

The constant values must stay byte-for-byte identical to the current literals, including the trailing slash. Some callers may concatenate file names onto the folder. A simple test should assert each constant's exact value, and a check that languages and sounds still load confirms nothing changed in behavior.